Two of the column-cleaning commands that drop rows with bad values (non-decimal values, or values outside a digit range) crash when the table's rows were added in code and never accepted. The error says the collection was modified during enumeration. These tables are usually built in memory, so this path fails in practice. The invalid rows should be dropped and the valid ones kept, whatever their row state.

Separately, the character-set conversion command throws an overflow error when given a numeric code page above 32767, even though five-digit code pages are valid and should work.

The decimal-check command walks `dt.Rows` with a foreach, cleans each value, writes it back, and calls `dr.Delete()` when `Validation.IsDecimal` fails. The comment there assumes deleted rows stay in `Rows` until `AcceptChanges`. That holds for rows in Unchanged or Modified state, where Delete only marks them. A row in Added state is removed from the collection at once, which breaks the enumerator. The digit-range command next to it iterates `dt.Rows` in the same way and probably deletes the same way, so it needs the same fix.

I'd rather not rewrite these as reverse index loops or collect the rows to delete first. Iterating `dt.Select()` is the smallest change. It returns a separate array of the current rows, so deletes during the loop can't affect what is being enumerated, and the loop body can stay as it is. Select with no arguments skips rows already marked deleted, but I'll keep the `RowState != Deleted` guard as a cheap safeguard and rewrite the comment so it gives the real reason for the copy. The encoding command further down also loops `dt.Rows`, but it only rewrites values and doesn't delete, so it can stay.

The code-page bug is an overflow. `Validation.IsNumeric(szSrcCharSetName, 1, 5)` accepts up to five digits, but `Convert.ToInt16` overflows past 32767, so code pages above that fail before `Encoding.GetEncoding` is ever reached. Switching both the source and target parses to `Convert.ToInt32` fits the int overload of `GetEncoding` and covers every five-digit value.

Tests should cover these cases:
- A table of newly added, unaccepted rows with some invalid values: the command finishes and only the valid rows remain.
- A table that mixes accepted and added rows.
- The same two cases for the digit-range command.
- A numeric code page above 32767, which should resolve instead of throwing.